The REST client sends an invalid Accept header value, "Accept-application/json", so the server may not return JSON as expected. Separately, when the server supplies a detailed error message, that detail replaces the error text already built instead of being added to it. Both should be fixed so that error reports stay complete.

The Accept constant in RestClient is set to "Accept-application/json". That is not a valid media type, because the header name has been pasted into the value. It should be "application/json". The manager's own HttpWebRequest setup uses the same bad string, so it needs the same fix to keep the two paths consistent. Other places that set Accept are worth a search. A test could capture the outgoing request and assert the exact header value.

In the error handling, once exceptionEntity.DetailedErrorMessage is non-empty, the code assigns "\r\n" plus the detail to exceptionMessage. That throws away whatever message was there before and leaves a leading line break. The comment says the intent is to update the final message with the detailed exception, so it should append with += and not overwrite. A test should pin down that the final message holds both the original text and the detail on a new line. It should also confirm that a null entity or an empty detail leaves the message unchanged.